The code-behind files in the DocumentCentral views carry stale using directives for namespaces they no longer use, such as the Telerik TreeView, MDS proxy and PortalLicense services namespaces. These should be dropped so each view only depends on what it really uses. The build must keep working, and references qualified with FileService and SearchService must keep resolving to the document service types.

This view imports Telerik.Windows.Controls.TreeView, Melrilix.Pfx.MDS.Proxies and MELRILIX.Document.UI.PortalLicense.Services. As far as I can tell, nothing in the file needs them. They make the view look tied to the license and MDS layers. If other projects are meant to stop being referenced, these imports would also get in the way. Sibling views have the same problem, so I am cleaning them together.

This file and several siblings write names like FileService.X and SearchService.X. Those do not resolve today through the namespace import of MELRILIX.Pfx.Document.Services, because a C# using directive does not import nested namespaces. Once the imports change, the short names FileService and SearchService could probably become ambiguous or bind to something else. So I am pinning each one with an explicit alias to MELRILIX.Pfx.Document.Services.FileService and SearchService. I am not rewriting every use to the full name, because that keeps call sites untouched. Some other files in the same namespace need one or both of these aliases. The test is simply a clean compile with no ambiguity errors, and views that depend on these services should behave unchanged.